The attribute parsers in Dalronia.Xml.FO.Attributes refer to the attribute value interface through an alias, n1B74Attribute, whose meaning is unclear. This makes signatures like BackgroundImageParser.Parse hard to read. The type should appear under its real, meaningful name everywhere, with no change in behaviour.

Today BackgroundImageParser aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute and uses that alias for the Inherit field and as the return type of Parse. The alias gives a reader no hint of what the type is. Other parsers in the namespace use the same alias, and so does LengthRangeAttribute2, where it appears in explicit interface implementations. I could drop the alias line and rely on a namespace import. But these files already use a block of using-aliases, such as AttributeName for PropertyName. So the smallest consistent edit is to keep an alias line and rename the alias to IAttributeValue, then replace each use.

This is purely a compile-time rename and produces identical IL. Each file that declares the old alias can be updated on its own, since a using-alias applies only within its file, and within a file every use has to change, including explicit member names like IAttributeValue.Resolve. A leftover reference to n1B74Attribute in a file whose alias was renamed would fail to compile. No behavioural test is needed. A clean build of the whole project, plus the existing parser tests still passing, is the check that matters.